The close-order dialog's position panel still comes from the old SYLENEX063001 controls. Now that position controls and profit-and-loss pushes are moving to the HRSFX namespaces, the dialog should host the HRSFX063001 PositionPanel60 so it builds and keeps showing live appraisal profit and loss.

The designer file creates positionPanel as Penguin.Controls.SYLENEX063001.PositionPanel60. The field is declared as the bare PositionPanel60, which the code-behind's using of SYLENEX063001 cannot resolve, since a using directive applies only to its own file. The code-behind now also imports Penguin.Controls.HRSFX063001 and gets its updates from PositionUpdateManager.PositionListRefreshed, where it previously used PushPositionThread. With both namespaces imported, a bare PositionPanel60 would probably be ambiguous if both define it. So I fully qualify both the instantiation and the field with HRSFX063001 rather than drop the SYLENEX using, which other code there may still need.

The handler still writes AppraisalProfitLoss, so I need to check that the HRSFX063001 panel exposes that property with a compatible type. The rest of InitializeComponent (location, size, property setup) also has to suit the new control. A test should check that a push whose PositionId matches m_CloseOrderParas.positionID updates the panel. Non-matching or empty pushes should leave it unchanged. Closing the dialog should unsubscribe from the static event.